The public method that sets the current language has a typo in its name: it reads "Lanuage" instead of "Language". Callers have to type the misspelled name, and it is easy to miss in searches. Please correct the spelling so the name reads as intended.

In the DorteRia namespace, the language manager exposes a public `SetCurrentLanuage(SystemLanguage)`. It stores the value in `_systemLanguage` and writes it to PlayerPrefs under `PlayerPrefsManager.LOCAL_LANG`. Two internal paths call it. The initialisation path calls it with `Application.systemLanguage` when the stored index is the sentinel -999. The getter calls it with `SystemLanguage.English` in the same case. I am renaming the method to `SetCurrentLanguage` and updating both internal calls so the class still compiles. Behaviour stays the same.

I am renaming outright rather than keeping the old name as an obsolete forwarder, because only other code in this project should depend on it. Since the method is public, other scripts or scenes with UI events wired to the old name probably call it too. Those still need a look, and a project-wide search is needed before building. No behavioural test is needed. A build that compiles is the check, plus a quick look that serialized UnityEvent bindings by method name still resolve.